Log cleanup is misbehaving. Logs older than the retention window are not deleted, because the date is read from the wrong position in the file name. The legacy-log pruning also mistakes current "LanriZo-date-Client-n.log" part files for old-layout logs and deletes them. Expired logs should go, and current logs should stay.

The retention pass only takes names that start with "LanriZo-" and are at least 24 characters long. It then parses eight characters at offset 14 as yyyyMMdd. The prefix "LanriZo-" is eight characters, so the date actually begins at offset 8. Offset 14 lands in the middle of the date and the next segment, and TryParseExact fails, so nothing is ever deleted. The fix is to read the substring at offset 8. The legacy pass splits each name on '-' and keeps names of the form LanriZo-8chars-6chars-*.log. The role name "Client" is also six characters, so "LanriZo-date-Client-2.log" matches and counts toward the cap above 10. I will also require the third segment to be all digits, using long.TryParse with NumberStyles.None. That excludes role names without touching real HHmmss stamps.

A test should mix current-day and recent Client part files, twelve old-layout date-time-n logs, and one Client log eight days old. It should check that the expired file is gone, that every current file survives, and that only the two oldest legacy files are removed. It should also check that a new log line lands in today's file.